The fight-setup menu script is harder to read than it needs to be. Several unrelated temporaries share the meaningless name `ttt`. One description string goes through a pointless local before assignment. The delayed text updates wrap their callbacks in extra constructor noise, and the scene load uses a fully qualified type name inline. Related files have a similar problem: comments describing the owned-module save lists use the wrong word, and a Steam call passes a bare cast where a named enum value exists. I want these cleaned up so the code says what it means, with no change in behaviour.

Right now the menu script uses `ttt` for three unrelated things. In one method it holds the ruler index saved before `C_Fight_LvUpData.tKing_Fighting` is reset to 0 and the carousel is stepped back into place. In `show_King` it holds the assembled ruler description. In `show_NanDu` it holds the difficulty text. None of these names say anything. The two `Timer.Wait(0.35f, …)` calls each wrap a lambda in `new TimerHandle(...)`. The scene load spells out `UnityEngine.SceneManagement.SceneManager` in full.

For the carousel I'll name the saved value `tKing`. That fits the `tKing_Fighting` field it copies and the `t` prefix used elsewhere in the file. The order matters here: the copy has to be taken before the field is zeroed, and the loop has to run against the copy, because `click_Previous_King` mutates the field as it runs. For the difficulty text I'll use `tInfo`, since that string is built in two steps with `+=` and needs a local. The ruler description is a single expression, so I'll assign it straight to `text_King_Info.text` and drop the local entirely.

For the timers, `TimerHandle` is probably a delegate type, and a lambda converts to it implicitly, so passing the lambda directly gives the same call. I should confirm `Timer.Wait` has no overload that would make the bare lambda ambiguous. For the scene load, the short `SceneManager` name only compiles with a `using UnityEngine.SceneManagement;` at the top of the file. I need to check that it is there or add it.

A few things go alongside this. In `C_SaveData` and `C_SaveLoad`, the comments on the `MoZu_U_Have_*` lists and `multiList_MoZu_isIn` say 魔族 where 模组 is meant. I'll fix that wording and tidy the spacing in "拥有 的". The field names themselves stay as they are, because renaming serialized save fields would touch save data. In `SteamScript`, `(EOverlayToStoreFlag)0` becomes `EOverlayToStoreFlag.k_EOverlayToStoreFlag_None`. That should be the zero member, but I'll check it in the Steamworks binding. I won't touch the surrounding logic, including the hard-coded `AppId_t(0)`.

Since this is meant to change nothing, a check should pin the observable behaviour. After the menu initialises with some saved ruler index, the carousel and `tKing_Fighting` should land where they did before. The ruler name and info text should still read the same, with the `{0}` slot filled by a line break and the unlock tip in front. The difficulty text should still show the 1-based level followed by the map description. The text swap should still fire after the 0.35 second delay. Confirming the fight still sets `inWhichScene` to 1 and loads "FightScene" completes it.